The UILibrary project doesn't build. PhotoshopCustomFunctions is declared as a plain class in many separate files, so the declarations clash. The dialog-mode argument passed to ExecuteAction comes from several inconsistent enum sources. One shared, consistent definition is wanted so the library compiles again.

Right now this file declares PhotoshopCustomFunctions as an ordinary public class. Other files in the same UILibrary namespace do the same, each holding a few static helpers. Without the partial modifier on every declaration, the compiler treats these as duplicate type definitions. The paste helper also passes EvvezoPSWrapper.DialogMode.psDisplayNoDialogs to ExecuteAction. Sibling helpers use different spellings for the same thing: PsDialogModes from the Photoshop interop, PSDialogModes from PhotoshopClassLibrary, and Enums.ACTIONDIALOGSTATE.DISPLAY_NO_DIALOGS. That means each file depends on a different reference. I want every piece of the class marked partial and one dialog-mode enum, EPsDialogModes, used everywhere. Adding a wrapper member for each call site would only spread the duplication further.

EPsDialogModes is being dropped from the NDO enum file, so I probably need to confirm it is defined somewhere UILibrary can resolve it. I also need to check that its psDisplayNoDialogs value matches what ExecuteAction expects. The old NDO definition gave it 3; I should verify that against the other enums it replaces. The COMException handling that returns false stays as it is. The real test is a clean build, plus a check that paste still runs without showing dialogs.